Mini-game tests that check the server's chip balance after the client reports its chips and exp each repeat the same wait-for-report boilerplate. A level-up test is wanted too. A chip report still in flight when a test ends can leave the client believing a flush is under way into the next test, making later tests flaky.

Right now MiniGameScene.Dispose just closes the SDK socket and stops the server. DataStoreAgent is kept across tests, and its private flushingLogToServer flag stays set while a chip log flush is outstanding. If the server stops mid-flush, the flag can carry into the next test, and that test's report would probably be held back. So before closing, Dispose should step the engine and sleep briefly until the flag clears, bounded at 1500 iterations so a stuck flag cannot hang teardown. The field is private, so I reach it by reflection instead of widening DataStoreAgent's API just for tests.

The Fruit Fiesta test builds a done flag, calls FlushLocalLogToServer with the current chips and exp, and waits on it. I'll move that into a static Flush on the scene. It issues the call inside the Until predicate on every check until the callback has fired. The new level-up test can then assert the 1,500 reward shows, lands in the local chips, and reaches the server's User.Chips after Flush.